The group management page's code-behind casts GroupTreeView to RadTreeView every time it rebuilds the group tree. The cast is redundant noise repeated in several places. The tree binding should read cleanly and keep the same behavior on first load, after adding a group, and after modifying one.

BindToIEnumerable is called in three places: the initial non-postback load, after a group is added, and after a group's info is changed. Each call wraps GroupTreeView in an explicit (RadTreeView) cast. GroupTreeView is probably declared in the designer as a RadTreeView, since the cast compiles and the method is fed a tree view. If so, the cast is an identity conversion that does nothing at runtime and only clutters the call sites. I'll drop the cast at all three calls rather than changing BindToIEnumerable's signature, because the method already takes the right type. A signature change would ripple with no benefit.

Before editing, I still need to confirm the control's declared type. If it were some base Control type, removing the cast would fail to compile or pick a different overload, so I'll check for other BindToIEnumerable overloads. The FindControl casts, such as the RadComboBox one, stay, because those are real downcasts. Behavior should not change, so the existing checks apply: the tree renders on first load and refreshes after add and modify.